The race scene's game manager does nothing yet. Race time, score and combo always read zero, and the start, pause, camera, menu and reload calls are empty. As a result the player car, traffic and camera never start, and the HUD gets no speed, RPM, gear, distance or score.

I want an endless single-player race that plays from start to game over:
- Points come from distance driven and from overtake combos, and speeding or driving in the opposite lane multiplies them.
- Pause and resume work.
- A crash ends the race with an earnings summary, which is added to the player's cash and lifetime stats.
- There is a nitro refill for gold and an optional rewarded video that doubles the earnings.

Right now every member of GameManager is a stub. RemainingRaceTime, the race time, RaceMode, Score and the combo count all return zero. ChangeCamera, StartRace, PauseRace, SetPausedState, LoadMainMenu, ReloadGame and OnGameOverWatchVideoButtonClicked have empty bodies. Nothing joins the player vehicle to VehicleManager or CameraController, so the scene loads but no race runs. The vehicle controller is also being fleshed out with events and counters (overtakes, high speed, reverse line, nitro, crash, distance, totals), so the manager should consume those instead of measuring anything itself.

In Start I take PlayerVehicle as the IVehicleControlInterface. I initialise VehicleManager and CameraController with its transforms, apply the saved CameraMode to all three, and register the road pieces already in the scene. Then I subscribe to the vehicle's events and call StartRace. A combo DRAVATROTimer of ComboTime seconds resets the combo when it ticks out. I also wire OnScoreMultiplied to the HUD's multiplier widget. At the end of Start I call OnNitroAvailable with the current level, so a car that begins empty still gets the refill offer.

For scoring I considered integrating speed times deltaTime. I prefer taking the difference in the car's own GetDistanceMeters each frame. The car already counts distance and stops counting when paused, so the score and the reported kilometres cannot drift apart. Each meter is worth PointsPerMeter times the multiplier. The multiplier is 2 for high speed, 2 for the reverse line and 4 for both, and the event fires only when the value changes. An overtake scores OvertakePoints times the current combo. A combo only grows while the timer started by its first overtake is still running. Race time advances only while running, which excludes pauses and the time after a crash. The HUD is fed through OutputManager on channels ZERO to FOUR, leaving TWENTY to the loading screen. Speed and distance are divided by 1.6 when the player's Units is 1. RemainingRaceTime becomes infinity, because this mode has no time limit.

For edge cases:
- **Crash guard:** OnCrash is guarded by mGameOver, so a pile-up of contacts ends the race once.
- **Resume:** StartRace passes whether this is the first start, so resuming does not reset the car. It leaves mRunning false after game over.
- **Two-way roads:** opposite-lane seconds count only on a two-way road. Otherwise they are reported as -1 and earn nothing.
- **Nitro refill:** it is offered only when nitro runs out, the race is not over, and the player has at least NitroGoldPrice gold.
- **Video button:** the video button appears only if there is something to double and the placement is ready. It is hidden after a finished view. A skipped or failed view changes nothing.
- **Average speed:** it is computed only when total race time is positive.

Game over fills Game.GameOverInfo from the vehicle's totals and Game.MoneyRates, and applies the cash doubler if owned. It credits cash and GameStat, and updates distance, overtakes, max combo, reverse and high-speed time, games, crashes, nitro uses, race time and max speed. The driver score is taken before and after using the same calculation as the stats menu, so the per-race gain is shown. LoadMainMenu loads "Menu", and ReloadGame reloads the scenario's level. OnRaceAgainButtonClicked and the multiplayer path stay as they are. The UIManager parts I call (ScoreMultiplied, Overtake, OvertakeCombo, BuyNitro, GameOverManager, the pause menu) still need a look to confirm their signatures.

Tests should check these outcomes:
- Score grows with distance at the right multiplier.
- A paused car adds neither score nor race time.
- Overtakes inside ComboTime stack and reset after it.
- A second crash does nothing.
- Earnings and stats match the money rates, including the doubler and the one-way -1 case.
- A finished video doubles TotalMoneyEarned and credits the extra cash, while any other result leaves both alone.